Two notification tests in the ORM test class open with the same four-line setup. Each one initializes the DMO database, creates a Watch, registers it for inserts on OrmFaultNotice, and installs the test notification service. The duplication makes the tests harder to read and easy to let drift apart. The tests should share this setup and keep behaving exactly as they do now.

Today NoticeWithoutAWatchIsSkipped and ACommitSendsOnlyItsOwnNoticesAndARollbackDropsItsWork each repeat the same sequence. They call Database.InitDmo, create a new Watch, call DmoInfo.Get(typeof(OrmFaultNotice)).WatchChanges(OpTypes.Insert, watch), then call DmoNotification.Init with a TestDmoNotificationService. Both tests then use that watch to check what was recorded. If one copy gets changed, say to a different OpTypes value, the two tests quietly stop testing the same setup.

I'll pull the sequence into a private static helper that runs the four steps in the same order and returns the Watch, and each test will assign its result to its local watch. A fixture or constructor would also work, but it would run for every test in the class, and some tests there may not want this global initialization, which I'd need to check. An explicit call keeps each test's dependencies visible. The call order stays the same, and Rolled-back recording stays local to the second test. No assertions change, so the existing tests passing as before is the check.